When the newest contact of a loaded file is deleted and a new one is then added, the add fails. The new contact should be added with the next id and saved, and it should appear when the file is reloaded. Deleting the last entry and then adding is a normal editing step, so this must work.

When adding an item, the code takes the last row of the ContactXMLItem table, reads its ContactXMLItem_Id from the current version and adds one to get the new id. After the newest row of a loaded file is deleted, that row is still in the table with a Deleted state, because its original data is still tracked. Its current version cannot be read, so the id lookup throws and the add fails. I want to read the original version when the row is Deleted and the current version otherwise. That keeps the deleted item's id reserved, so the new item gets the next id rather than reusing it. It also leaves every other state alone. I prefer this to skipping back to an earlier row, which could hand out a duplicate id.

The bug appears only when the rows are accepted, which is how .NET's ReadXml leaves a loaded file. A freshly added row that is then deleted is removed outright. The test should therefore add Taro, call AcceptChanges on the data set, delete item 1, and add Jiro. It should then save, reload the file into a new instance and assert that exactly one Jiro is there.